The static download properties on UserModel are misspelled as DownlodaCount and DownlodaNumber, and the names they pass to PropChanged carry the same typo. Every caller and listener has to copy the misspelling to work. Spell them DownloadCount and DownloadNumber throughout, keeping the values and change notifications behaving as they do today.

Right now UserModel holds _DownlodaCount and _DownlodaNumber behind static properties. Each setter writes the value and raises PropChanged only when the value actually changes. The string it raises is the property's own misspelled name. The form that subscribes to PropChanged switches on those exact strings to refresh Limit and Count, so the event names are effectively part of the contract. If I rename only the properties, the form will compile but quietly stop updating. That means the backing fields, the properties and both notification strings all have to change together. The comment that points out the misspelled event name also goes.

The other places that need updating are the DAL code that fills these values from "true_num" and "ok_download_num", the form's constructor and its switch cases, and the tests that assert 47 and 50 or set the count to 4. The JSON keys stay the same. A test should check that setting DownloadCount raises "DownloadCount" and that the popup's Count follows it. I should also search the project for any leftover "Downloda" strings.